When a sensor reading returns to the allowed range, the message log records the same text and the same severity as when the alarm started. An operator cannot tell a cleared alarm from a new one. The clearing entries for upper and lower alarms on sensors 6, 7 and 8 should have their own "alarm off" wording and the normal, non-alarm severity, matching the status those sensors go back to. The SMS sent when a lower-limit alarm fires also carries the wrong type value, so it should send the value meant for that case.

In the checks for sensors 6, 7 and 8, each limit has two branches. One fires when the reading crosses the limit. The other clears the alarm once the reading comes back, for example when `ccvalue > v` for the lower limit. The clearing branch sets the matching `AlarmUpActive_N` or `AlarmDownActive_N` flag to 0 and calls `changeStatusList(alarm, 1)`. So the status drops back to level 1. But the `Wiadomosci_Repository.addMessage` call in that same branch still uses the translation key `alarmUp_sensor_nr` or `alarmDown_sensor_nr` and level 2. That is the same wording and level the alarm-raising path implies, so the log shows a recovery as if it were another alarm.

The cause is that the clearing text and severity look copied from the raising case and never adjusted. The branch already knows it is reporting a return to normal: it passes 1 to `changeStatusList`. The message level should agree with that, so I'll pass 1 to `addMessage` as well. For the text I'll use separate keys, `alarmUp_off_sensor_nr` and `alarmDown_off_sensor_nr`, so translators can phrase "alarm cleared" properly in each language.

I could build the text by appending a fixed suffix to the existing key's text instead. That would break word order in some languages and would bypass `gettranslate_desc`, which everything else here goes through. New keys are the consistent choice. The new keys must exist in the translation source for every supported language, and I still need to check that. If a key is missing, `gettranslate_desc` may return something empty or odd, and the message would silently lose its meaning.

The second part concerns the lower-limit raising branches for sensors 6, 7 and 8. After `saveToDbEmko(alarm, 2)` and `changeStatusList(alarm, 2)`, they call `sendSMS(alarm, "1", 1)` and pass the result to `Baza_Repository.sendArrayPOST`. The string argument looks like a type or direction flag. Passing "1" from a lower-limit branch is probably wrong, so these calls should pass "0". I still need to check how `sendSMS` reads that argument and what the upper-limit branches pass, so that up and down alarms end up distinguishable in the SMS and in the POST payload.

The same pattern exists for sensors 2 and 3 in the sibling product file. Those clearing messages and lower-limit SMS calls need the identical fix, or the behaviour will depend on which sensor raised the alarm. I'll search for any remaining clearing branch that still pairs `changeStatusList(alarm, 1)` with a level-2 message or the old key. Other sensor numbers or products may have the same copy. The raising branches stay as they are: their messages, `saveToDbEmko` calls and level-2 status are untouched.

A test should drive one sensor across its upper limit and back, then across its lower limit and back. It should check four things. First, the clearing message uses the "off" key and level 1. Second, the raising message is unchanged. Third, the status list ends at 1 after recovery. Fourth, the lower-limit SMS is built with "0". Edge cases worth pinning: a reading exactly at the limit, which under the strict comparisons should neither clear nor raise the alarm. A reading that stays in range, which should not log a clearing message, because the branch is guarded by the active flag. And a repeated crossing, so that `LicznikWiadomosci` goes up exactly once per transition.